When the white spectrum of a physical sample changes in the ink physical sample editor, the handler rebuilds the working sample in a roundabout way. It keeps a stale row variable around and re-reads the row by index after clearing. It should read as one clear sequence: capture the thickness, clear, create the row and configure it, with no change in behaviour.

Right now OnPhysicalSampleWhiteSpectrumChanged takes workingSample.Sample[0] into workingSampleRow only to read its Thickness. It then calls workingSample.Clear(), which leaves that variable pointing at a row that no longer belongs to the table. Next it calls AddEmptySampleRow(SAMPLE_TYPE.SOLIDSPECTRUM), ignores the return value, and reassigns workingSampleRow from Sample[0]. That works, but the variable lives through a window where it holds a stale row, and anyone editing between Clear and the reassignment could write to the detached row by mistake.

I will read the thickness straight from Sample[0].Thickness and declare workingSampleRow only from what AddEmptySampleRow returns. That relies on AddEmptySampleRow returning the new row, which still needs a look. Indexing Sample[0] again after the add is the other option, but it quietly assumes the new row lands at index 0. The rest of the handler, which sets Technology and restores the thickness, stays untouched. A test should check that after the spectrum changes, the working sample has exactly one row, with the original thickness and the backing sample's technology. When the backing technology is null, it should fall back to Diffuse_scatterer.